Several movement display controls test the movement class against differently named enum members for the plain vehicle case: MovementClass.Vehicle here, and MovementClass.Class_0, MCClass.None or eMCClass.mcNone elsewhere. These names probably no longer match the current type of MCClass, so the UI project likely fails to build. Each control should still show plain vehicle output for the base class and per-class output otherwise.

In this travel-time control, the approach link and the exit link each test MCClass against AlroVex.SI.Data.Output.MovementClass.Vehicle. When it matches, the control reads the unsplit movement output under "Travel_time_average" and formats it with F1. Otherwise it reads the per-class MC output. Sibling controls spell the same base-class test in other ways, and those spellings probably do not resolve against whatever type MCClass now has. I could pick one enum and add usings everywhere, but that ties every control to one name that seems to keep changing. Comparing with the literal 0 works whether MCClass is an int or any enum, because C# converts literal 0 to any enum type implicitly. That approach assumes the base class has the value 0, which I should confirm on the MCClass definition.

I'll apply the same fix in the delay, speed-efficiency and motorcycle displays. The removed using static MainWindow, the one-argument IsRouteSiteODMCContinuous call and the SvgHelper.LoadSvgImage calls also need checking so the build goes through. A test should set MCClass to 0 and expect the F1 value from the plain movement output. It should then set a non-zero class and expect the MC branch to be used, or the text left unchanged when the MC output is null.